The scheduling code no longer builds. Its switches over a trigger's recurrence mode and its rank-day rule use member names that the enumerations do not define. The same mismatch appears in the trigger description text and in the handling of trigger exception types. Because of this, nothing that computes a trigger's next run or describes a trigger can compile. I want the scheduler to build against the enumerations as they are now defined. It should then give correct next occurrences for one-day, daily, weekly, monthly, yearly, interval and sunrise-based triggers. Tests should cover this so the names cannot drift apart again without notice.

Several places in this file branch on the trigger's recurrence mode. These are the loop that rolls the begin date forward past the server date, the main next-occurrence search that filters trigger exceptions, and the method that computes the start after a run. The monthly and yearly branches, and the two helpers that step a start date by months or by years, also branch on `RankDay`. All of them use labels the enumerations do not have. For recurrence these are `Never`, `Weekly`, `Monthly`, `Annually` and `Range`. For the "plain day of month" rule it is `RankDay.ByDayOfMonth`. The switches cannot compile, so no trigger is computed at all.

The cause is a naming mismatch, not a logic fault. The names in use elsewhere show this. The tests I plan to write build triggers with `RecursivityMode.Daily`, `EveryWeek` and `OneDay` and with `RankDay.None`. The description builder needs the same fixes, moving `Yearly` to `EveryYear` and `None` to `OneDay`. The mapping I will apply is `Never` to `OneDay`, `Weekly` to `EveryWeek`, `Monthly` to `EveryMonth`, `Annually` to `EveryYear`, `Range` to `Interval` and `ByDayOfMonth` to `None`. The mapping for `Interval` is an inference from the branch, which adds `m_ScheduledTriggerBO.Interval` directly. I should confirm it against the enum declaration before relying on it. The daily branches already call `CalculateDaily` and need no rename.

I could add the old names to the enumerations as aliases. I don't like that. Two names for one value invite duplicate case labels, make it unclear which name is canonical, and leave the stale names around for the next person to copy. Renaming the enumerations to match this file is worse still. The names they carry now are what the rest of the project and any stored values already use. So I will change the case labels only and keep every branch body as it is.

The `RankDay.None` mapping needs care. Its branch keeps the begin date's day of month and falls back when the month is shorter, checking `DateTime.DaysInMonth` against `BeginDate.Day`. That only makes sense if `None` means "no weekday rank, use the calendar day". I should check the enum's documentation to confirm that. If it does not hold, monthly and yearly triggers on the 29th to the 31st would get the wrong day after the change. The one-shot branches keep their year-9999 marker when the single date is past, and the after-run computation keeps returning `DateTime.MaxValue`.

Other code has to move in step with this. The description builder gets the same renames. The scheduled-instance code switches on exception types and still uses `Canceled` and `Postponed`, which become `Cancel` and `Postpone`. It also handles `Advanced`, which the exception-type enumeration lacks, so that enumeration must gain `Advanced` along with `Planned`, `Moved` and `MovedDelta`, which are probably handled further down the same switch. I still need to search the whole project for any other use of the old names.

Tests should go through `SchedulingComputation.Instance.GetNextScheduledInstances` with fixed coordinates and a fixed "now". One case is a daily trigger at 08:00, which should return the next two mornings. Another is a weekly trigger on Monday and Thursday, asked on a Wednesday, which should return Thursday, then Monday, then Thursday. This also exercises the week roll-over in `CalculateEveryWeeks`. A one-day trigger whose date is already past should give no instances. A daily trigger with ephemeride 0 should land exactly on the ephemeride library's sunrise time for the next day. Monthly, yearly and interval triggers deserve similar checks once this builds.